The country filter that decides which packages appear in the "more games" list in MoreGameManager uses two flags named isOk and isNo. These names do not say which list they refer to. Readers have to trace the loops to learn that one means "explicitly allowed" and the other "explicitly denied". Please give the flags names that state their meaning, with no change to which packages are shown.

Today the loop over jsonData["PACKAGE"] skips one fixed iOS_APPID. It then sets isOk when the user's Common.mainUserInfo.countryCode matches an entry in allowContryCodes. Only if isOk is still false does it scan denyContryCodes and set isNo on a match. The package is built only when isNo is false. The comments already explain the precedence: an allow match overrides the deny list, and a country in neither list is included. The flag names don't carry that meaning, so I'll rename them to isAllowed and isDenied, which read naturally next to the allow and deny arrays.

This is purely a rename of two locals, so every declaration, assignment and check must change together and nothing else moves. The conditions stay as they are: the deny scan is skipped when the country is allowed, and the final keep condition remains "not denied". I'm leaving the misspelled allowContryCodes and denyContryCodes alone to keep the scope tight. A test should pin down the existing behaviour in three cases: a country in the allow list (even if also denied) is kept, a denied-only country is dropped, and a country in neither list is kept.